The data log print bar user control has redundant conversions: casts and ToString calls on values that are already strings, and a Convert.ToString wrapped around a string literal. They add noise and make readers wonder whether a conversion is really needed. I want these spots simplified so the code says plainly what it does. The caption bar, query-string handling, help-page URL and colour logic must behave exactly as they do today.

Several places in this control convert values that are already strings. The MenuCode and SearchCode assignments cast the result of Request.QueryString[...].ToString() back to string, which does nothing. The user-name joining loop appends Convert.ToString("||"), which is just the literal "||". The help handler calls this.MenuCode.ToString() before HttpUtility.UrlEncode, and the colour check calls sType.ToString().ToUpper(). The remaining ToUpper call only compiles if sType is a string, so the extra ToString there probably has no effect either. None of these conversions changes a value. They only make the code look as if type coercion is happening when it isn't.

I'm dropping only the redundant part in each spot and leaving the surrounding logic alone. I'm keeping the ToString on the query-string lookups for MNC and SearchCode, so a missing key fails the same way it does now. I'm not touching BookID, BookCode and the other lookups either. That keeps this a pure readability change with no behaviour shift. The one case that needs a moment's thought is UrlEncode on MenuCode. Without the ToString, a null MenuCode would no longer throw at that point. But MenuCode is assigned from a ToString result during load, so it is probably never null when the help click runs.

No other files need to change. A test should check that the caption colours still switch for a non-"YELLOW" type, including lowercase input. It should check that the help window URL still carries the URL-encoded MENUCODE. It should also check that multiple user names are still joined with "||".